Tests that need to send raw HTTP requests as a signed-in user, such as a multipart form upload, have to rebuild an HttpClient by hand and set the bearer header themselves. They should be able to get an authenticated plain HTTP client from the server fixture. Access tokens would then only be handled inside the fixture.

Today ServerFixture exposes AccessToken publicly. SignedInApi builds an HttpClient with the server Address and a Bearer header, then wraps it in ToolsApi. The evil-addin test in ServicesTests needs a raw client for its MultipartFormDataContent post. Because of that it repeats the client setup inline and imports System.Net.Http.Headers only for AuthenticationHeaderValue. That duplicates the header logic and leaks the token plumbing into the tests.

I'll pull the client construction out of SignedInApi into a public SignedInClient that returns the configured HttpClient. SignedInApi then just wraps that client in a ToolsApi. With that in place, AccessToken can become private, and ServicesTests can call SignedInClient and drop the headers using. I'm keeping SignedInApi rather than making callers wrap clients themselves, since most tests want the typed API. Any other callers of AccessToken still need checking before I make it private. No new test is needed beyond the existing upload test, which still has to authenticate as root and behave as before.